The live Top Gainers, Top Losers and Volume Toppers windows for equities never update. The ticker plant does send the equity price analysis broadcast, but the client's message dispatcher drops it, so these windows stay empty or stale during the session. Traders depend on them to spot movers as they happen. Whenever that broadcast arrives, every open gainers, losers and volume toppers window should refresh. This has to work on both of the dispatcher paths that route broadcasts by instrument type and message code.

The dispatcher switches first on instrumentType and then on msgCode. It casts f_objresultStructure to a concrete type and forwards it to the matching windows. The equity price analysis structure, CTickerPlantEQMultiPriceAnalysisInfo, arrives with no instrument type set, so it reaches the switch as 0 with message code 11. The outer switch only has cases starting at 1, so this message matches nothing and is silently discarded. That is why the three windows never receive data. The same outer switch exists in two places, near the top of the method and again further down, probably for two different feeds or connection modes. Both need the same handling, or the bug will persist on one path.

I'll add a case 0 to each outer switch, with an inner case 11. It casts to CTickerPlantEQMultiPriceAnalysisInfo and fans the single structure out to SendEQPriceAnalysisTopGainersDataToAllActiveWindows, SendEQPriceAnalysisTopLosersDataToAllActiveWindows and SendEQPriceAnalysisVolumeToppersDataToAllActiveWindows. One broadcast carries all three views, so I dispatch it three times. Inventing an instrument type for it would disagree with what the ticker plant actually sends. Any other code under type 0 still falls through untouched, as it does today.

Those three Send methods and the window registration they rely on live in other files. I still need to check that each method filters for its own window type and tolerates having no open windows. A test should feed a code-11, type-0 message through both dispatch paths and assert that all three window kinds receive it. It should also check that other type-0 codes are still ignored.